Scene loads in the quick actions menu refer to scenes by raw numbers: 4 for the profile page, 2 for the network game. If the build's scene order changes, these silently open the wrong scene. They should refer to scenes by name, so each action's target is clear and stays correct.

Today QuickActions calls SceneManager.Instance.LoadNewScene(4) when the Profile option is chosen. GoNetworkGame calls LoadNewScene(2, ...) with the mode key, network mode and "game_mode" values. Those numbers carry no meaning at the call site and depend on the build index order. Elsewhere, Application.LoadLevel is already given ChessSceneID.Opening and ChessSceneID.SignUp. So the named IDs exist, and I should use ChessSceneID.MyPage and ChessSceneID.Game here. I still need to check that those members really equal 4 and 2, so behaviour stays identical. I also need to check that LoadNewScene accepts ChessSceneID values as it does ints.

I'm not adding a new enum or lookup table, just reusing the one the codebase already has. InitData's SetRootSceneID(1) gets the same treatment with ChessSceneID.Opening. A test should pin down that Profile opens the my-page scene. It should also pin down that the rapid game path still opens the game scene in network mode with the "ch_t600:0" mode string.